The effect sandbox bridge still uses bare numbers where the engine already has named values. It compares an effect op's integer value against 5 to decide whether an action needs a target. It divides ticks by 30 to get seconds, and it builds the initial nearest-actor threshold by casting 1 to Fix. If the op ordering or the tick rate ever changes, these spots go silently wrong, and a reader cannot tell what the numbers mean. I want each of these to use the engine's own named value, with the same behaviour as today, and the doc comments to match.

Today the bridge has three literals. The aim-targeting path starts `best` at `(Fix)1`, so only a living non-player actor whose squared XZ distance to the cursor is under one unit can become the target. `Visit`, used by `NeedsTarget`, treats a plain action as requiring a target when `(int)action.Op<=5`, it has no shape, and its team is not `RelativeTeam.Self`. The snapshot dictionary reports `time` as `_world.Tick/30d`. Each one depends on something defined elsewhere: the fixed-point unit, the position of a particular op in `EffectOp`, and the simulation tick rate.

The trouble is that nothing ties these numbers to their sources. The 5 is the worst case. It only means anything because of where ops sit in the enum, and the doc comment repeats "at most 5" without saying which op that is. If someone inserts or reorders ops, the targeting check quietly starts including or dropping ops. The 30 has the same weakness if the tick rate is retuned. Sibling presentation code has the same habit, dividing by 30.0 and 65536.0 and testing a definition id against 8. So this is one cleanup across files, and this file should use the same names.

I plan to compare the enum directly with `action.Op<=EffectOp.RemoveStatus` and drop the int cast. C# allows relational comparison on enums of the same type, and it reads as "up to and including RemoveStatus". Before I do that, I need to confirm that `RemoveStatus` really is the op whose value is 5 today, or the meaning shifts. I considered an explicit set of target-needing ops instead of a range. That would survive reordering better, but it is a bigger semantic change than I want here. The range keeps the existing contract and names its upper bound. For `best` I use `Fix.One`, which should be the same raw value as `(Fix)1`; I'll confirm the conversion and the constant agree. For time I divide by `(double)CombatAbi.TickRate`. The cast keeps the division in floating point, as `30d` did, and avoids integer truncation if `TickRate` is an integer constant.

Edge cases are about keeping behaviour identical. The strict `<` against `best` stays, so an actor at exactly one unit squared still doesn't qualify. `Repeat`, `Delay`, `Prepare` and `Recover` still recurse, and `Ability` still follows profile references through the `visited` set, so cycles still terminate. Ops with values above `RemoveStatus` stay excluded. The comment example "tick 45 gives 1.5" only holds if `TickRate` is 30. I keep it in the comment, which now names the constant, on the assumption that the rate has not changed. If it has, the example needs updating.

Elsewhere, the doc comment on `Visit` has to name `RemoveStatus` instead of 5, and the time comment has to name the constant. The sibling files get the same treatment with `EffectKind.Smoke`, `CombatAbi.TickRate` and `Fix.Scale`. Those constants must be reachable from this file's usings, which probably means the same namespaces the file already uses for `CombatAbi` and `EffectOp`.

A test should pin down that `NeedsTarget` gives the same answers as before for programs built from each op at and around the boundary. That means `RemoveStatus` counts and the op after it does not, a shaped action does not count, and a Self-targeted action does not count. It should also check that the snapshot `time` at tick 45 comes out as 45 divided by `TickRate`, and that cursor targeting still rejects an actor exactly one unit away.